The SchemaManager has three reliability problems. When committing a sync script fails, the error is logged but the caller still gets the normal result. Deleting a registered server whose name cannot be found fails with a null reference instead of a proper error code. The plan queue and active-plan bookkeeping can be corrupted when several threads touch them at once. All three need fixing so callers and plan scheduling behave predictably.

In the sync path, the catch around the commit only logs "Commit generated a …" and then falls through to close targetConnection and continue as if nothing happened. The caller cannot tell the sync failed, so I want the catch to close the connection and return ReturnValues.SYNC_SCRIPT_FAILED. The close has to go inside the catch because the early return skips the later close. In DeleteRegisteredServer, the result of LookupSQLServer is thrown away. When the lookup fails, foo is probably still null, and foo.m_recNo then throws. I want to keep the lookup's return code and pass it straight back unless it is SUCCEEDED.

The plan runner touches m_queuedPlanNames and m_activePlans from several places. One is the enqueue check. Another is the per-plan thread that removes its entry from m_activePlans when it finishes. The third is the dispatch loop that starts threads while active count is below m_maxPlanThreads. None of these accesses are synchronized, so a finishing thread can change the dictionary while the dispatcher reads it. I want each of these spots to take a lock on m_queuedPlanNames, so both collections share one guard. A separate lock per collection could deadlock when a check reads both. I still need to check whether the dispatch loop blocks or starts threads while holding the lock, and whether code not covered here also touches these collections. Tests should cover three things: a failed commit returns SYNC_SCRIPT_FAILED, deleting an unknown server returns the lookup's error code, and enqueuing plans while others finish leaves no duplicate or stale entries.